The "add members to group" picker ignores what the user types. GetAddRemoveGroupOptions and GetAddRemoveGroupOptionsAlt take the search text and substitute it into the LDAP filter, but only to exclude an entry whose distinguished name equals that text. Typing part of a name therefore narrows nothing and can return every allowed account in the directory. The candidate list should contain only entries whose name starts with the search text, still restricted to the types each group type allows. Users need this to find the member they want in a directory of any size.

Both methods first pick an extraFilter format string based on model.GroupType, then insert the search text at {0}, escaping it only when it is not empty. In every branch, and in the defaults, the clause around {0} is a negation: !(distinguishedName={0}). In the Global branch of the Alt method it also sits inside a one-term OR. So the user's text only ever removes a single exact DN match. Any partial name leaves the result as the full set of matching samAccountType or objectcategory entries. That explains why searching does nothing useful.

The fix is to replace the negated DN clause with a prefix match on name, name={0}*, in every branch of both methods. The type restrictions stay exactly as they are. I keep the odd (|(...)) wrapper in the Alt Global branch because an OR with one term is harmless, and leaving it avoids touching structure unrelated to the bug. I choose a prefix match over a substring match, *{0}*, because a leading wildcard is costly in LDAP and prefix matching is what a type-ahead picker usually wants. Matching on sAMAccountName instead would miss display-style names, so name fits better. Any logic that keeps a group from being added to itself, or keeps existing members out of the candidates, probably belongs elsewhere. That still needs a look, since the old clause may have been meant for that purpose.

For edge cases, the escaping matters. Characters such as * or parentheses in the search text must still be escaped so that only the wildcard I append acts as one. Empty text becomes name=*, which returns every allowed entry. That behaves like the old filter did for most input, but callers may now want a minimum length. The doc comment on GetAddRemoveGroupOptions should be updated to describe the prefix search. Callers and any UI that label the field should be checked to be sure they pass partial text and not a DN.

Tests should check, for each GroupType value and for the default, that the built filter contains the type restriction plus name=<escaped text>*. They should confirm that special characters in the input are escaped, and that empty input produces name=*. Against a test directory, typing a prefix should return only entries whose names start with it.